Notification emails fail when the Cc field holds more than one address. If someone enters a comma-separated list such as "deputy@example.com, auditor@example.com", the send fails and nobody is notified, not even the To recipients. Cc should accept a comma-separated list the same way To already does, so every listed address receives the mail. This matters most for failure notifications, which currently get lost because of a formatting choice in the Cc field.

Every send path in this utility class handles Cc the same way today. When notification.Cc is not blank, it builds a single MailAddress from the whole string and adds that to message.CC. The MailAddress constructor accepts only one address, so a comma-separated Cc throws FormatException before smtp.Send is reached. The comment in the first send method says so directly, and it notes that the method then returns false. The result is that one mistake in Cc blocks the whole notification.

The fix is to pass the string straight to message.CC.Add. MailAddressCollection.Add(string) parses a comma-separated list into separate addresses. Splitting on commas myself and building MailAddress objects in a loop would be more code and would handle quoted display names containing commas worse than the framework parser. The same block appears in five send methods, so I change all of them and replace the outdated comment with one that matches the new behaviour. A Cc entry that is actually malformed will probably still throw in Add, which is fine, since that really is invalid input.

A test should run a backup that fails on purpose, with SendOnFailure set, To set to one address and Cc set to two comma-separated addresses. It should then check that the envelope recipients the local SMTP server records include the To address and both Cc addresses.